The biorhythm chart views are hard to read and easy to break. The code is full of cryptic local names such as pph, phys, intl, wrk, hum, cp, a, k2 and k3. Some of these names are misleading: in the primary chart, phys holds the emotional curve. The method that picks a bar colour is called GetBarBrushLikeSample. Several places hard-code the day offset 15 instead of using the centre-day setting that is already defined. I want these views tidied so the names say what the values are. The offsets should follow the configured centre day, and drawing behaviour must stay exactly the same.

Right now the single-person chart builds its grid and redraws its curves from _anchorDate.AddDays(-15), and the click handler probably does the same. CenterDayIndex is already defined as 15 and documented as having to equal (DaysToShow - 1) / 2. So the relationship exists only in a comment, and the offsets themselves never use the constant. BuildChartGrid also copies _anchorDate into a local called centerSample, used only once, which adds indirection without meaning. The pair chart has the same pattern with a throwaway startDate local. It also hard-codes column 30 for the right edge, where DaysToShow - 1 would say what is meant.

The naming is the bigger problem. In the primary branch of RedrawGraphs, the 23-day points go into pph and the 28-day points go into phys. Anyone reading phys would assume the physical curve, but it actually feeds PrimaryEmoBrush. The per-day values a, b, c and d hide which rhythm is which. The secondary branch reuses pph and then uses wrk and hum for the 49-, 74- and 110-day series, names that don't match the M2/M3/M4 brushes. I plan to rename them physPoints, emoPoints, intelPoints and intuPoints, and m2Points, m3Points and m4Points, keyed to the brush each series is drawn with. The per-day values become phys, emo, intel and intu, so the average reads as the sum of those four. The brush temporaries cM2 to cM4 can go, with the ChartStyle brushes passed directly.

GetBarBrushLikeSample is called in both branches here, defined privately in MonthChartPreview, and duplicated in another view. I'll rename it GetBarBrush everywhere. The other copy's comment already calls it GetBarBrush, so the new name matches what people expect. Each copy is private or local to its class, so there are no cross-class callers to break. I still want a project-wide search to make sure nothing else references the old name.

I considered deriving CenterDayIndex from DaysToShow, or merging the duplicated bar-brush copies into one helper. Both change structure beyond a readability pass, and sharing code across views touches access levels. I'm keeping the constant and its comment, rewording the comment to say the offsets use it instead of citing a literal -15. The Catmull-Rom code and the capacity of 33 stay as they are. The 33 is explained in its comment as 31 day points plus two edge points.

A few other smaller cleanups belong to the same pass. The loop variable rc in CriticalPeriodsForDay becomes period, and its list becomes criticalPeriods. The separator border cp becomes separator. The PropertyChanged argument a becomes e, which also avoids confusion with the old a value in RedrawGraphs. The linear fallback in MakeSplinePolyline returns directly. AnimateScaleY pattern-matches on rect.RenderTransform instead of a variable named times. In MonthChartPreview, k2 and k3 become halvesToday and halvesTomorrow, which describes the ceiling-of-half-periods comparison. Its literal 8 becomes GraphPad, and the comment there already named GraphPad, so I'll confirm that constant holds 8.

Since nothing should change visually, a test should compare output for a fixed birth date and anchor date. It should check that the start date is the anchor minus CenterDayIndex days and that the anchor lands in the centre column. It should check that each curve keeps its brush, especially the 28-day series on PrimaryEmoBrush. It should check that the critical-period sets for sample days, including the half-period crossing at day 11 for period 23, are unchanged. Bar colours from GetBarBrush should match the previous thresholds, including the darkening above 0.9.